When a second double-score potion is picked up while the first one's music still plays, the music goes wrong: the game can lose track of the normal music to return to, and the double-score music can end before the second potion's time is up. Overlapping double scores should keep their music until the last one runs out, then return to the right track.

Right now `_PlayDoubleScore` always saves `MyAudioSource.clip` into `NextClip` and starts a switch to `DoubleScoreMusic`. On a second potion, the clip it saves is the double-score music itself, so that is what the music goes back to afterwards. Each potion also starts its own unnamed coroutine. The first one's wait probably still runs out on its own schedule and ends the double score early. My fix is to skip saving the clip and skip the switch when `DoubleScoreIsPlaying` is already set. I also start the coroutine by name and stop any running one first, so a new potion only restarts the wait. Tracking an end time or a counter would also work, but restarting the single named coroutine is smaller. There are nearby fixes too: `_TurnMusicOn` should clear `MusicTurningOff`, and only a `Player` sender should fade the music out on `Died`.

The sound test needs to pin this down. It places a second `DoubleScorePotion` at x 150 and collects it 2 seconds after the first. After 4 more seconds the double-score music should still play, and after another 4 it should be `Music` again. I also move the cave switch so it happens while the music is still fading in, and I check that the volume is partway up after 1 second.